Header configuration XML that contains comments, whether between fields or inside the shipping tab section, should load as if the comments were not there. Administrators annotate these files, and a comment must not count as a field, shift the field order, or add a shipping entry.

I expect the BaseQuoteHeaderConfiguration parser walks the child nodes of the header, and of the ShippingTabConfiguration element, without checking the node type. If so, a comment is probably handled like a field element. That could mean it fails the existing "missing Visible" check and throws. It could also advance the order counter, so PONumber ends up with an order other than 1. Inside the shipping tab, a comment could be read as a broken entry. I still need to confirm which of these happens. The fix I'd prefer is to skip anything that is not an element while iterating. That seems more direct than stripping comments from the text before loading, and it covers whitespace or other non-element nodes as well.

The test needs comments in several places: straight after the opening Header tag, between PONumber and the shipping section, and after the last Entry inside ShippingTabConfiguration. It should assert that PONumber has Order 1 and that ConfigValues holds a single item, so a comment counted in the ordering or added as a value fails the test. It should also assert that City maps to 30 and is the only ShippingFieldLength entry.